The live register read/write view hard-codes 30 in several places: the range offered in the register-count selector, the size of the register array built on Clear and on import, and the limit at which an imported list is cut short. These must all match the shared register maximum. If that maximum ever differs from 30, the selector could offer counts with no backing slots, or imports could be cut at the wrong length. The view should take its register limit from the one shared setting so all these places stay in step.

Right now the view repeats the literal 30 in five places. It fills the count selector with 0 to 30. It calls ResetRegisterArrayOff(30) when clearing and again before copying an imported list into LiveRegisterOff. It also caps ReadWritenumberOfRegister at 30 when an imported list has more entries. The comments say outright that the selector's upper bound must match the number of slots ResetRegisterArrayOff allocates, or the code would index past the end of LiveRegisterOff. That invariant rests on five separate copies of a number agreeing with each other and with whatever the shared properties class considers the maximum. RegisterAddressOnlineProperties.MaxNumberOfReg already exists for this. Reading it everywhere turns the invariant into something the code guarantees, not something a reader has to notice.

I want a single source and not a local constant in this class, because the limit belongs to the register properties, not to this view. Other consumers of LiveRegisterOff probably size themselves the same way. I still need to check two things. MaxNumberOfReg's value is probably 30, so behaviour should not change today. Its type must also be assignable directly to ReadWritenumberOfRegister, which is a ushort, in the capping branch. The comments still talk about 30 slots. They stay accurate only while the shared value is 30, so I should look at whether they need rewording.

The edge cases are at the boundary. A list of exactly the maximum length goes through the count branch, and a list one longer gets capped. Preselection via TryPreselect has to land inside the populated range. Tests should cover several things. The selector's upper bound should equal MaxNumberOfReg. After Clear, LiveRegisterOff should have MaxNumberOfReg slots. An imported list longer than the maximum should set ReadWritenumberOfRegister to MaxNumberOfReg. A list of exactly that length should keep its full count.